When a file tile's preview image can't be loaded, for example because its URL is unreachable, the whole tile stays blank. It shows the designer's placeholder text instead of the file's type, name and specification. The panel's tag also never gets the file ID, so later actions on that tile lack it. A failed preview should only lose the picture. The tile's texts and identity should still be filled in.

Right now the initializer wraps everything in one try with an empty catch. That covers the synchronous fetch of a non-blank URL, the fallback casing image for a blank one, and the text setup: lblType gets the type plus ":", lblFileName the truncated name, panel1.Tag the fileID, lblFileNameAll and lblSpec their values, and lblFileNameAll is hidden. Any exception from the image step skips all of that, so the tile keeps its designer text and has no Tag. The image load is the risky part. The text assignments only touch plain strings, so I narrow the try to the image work and move the text and Tag assignments after the catch. That way they run whether or not the preview loads.

The rest of the behaviour stays as it is. The six-character truncation works as before, a name of exactly six characters still gets "...", and the fetch stays synchronous on the UI thread. One edge case: a null fileName would now throw out of the method instead of being swallowed. That is probably acceptable, but the callers still need a look. The comment above the try needs rewording to match. A test should give an unreachable URL and check that lblType, lblFileName, lblSpec and panel1.Tag are still set. A second test with a blank URL should check that the fallback image and the same texts appear.